The user-action payloads in Impl.UserActions have their own copy of Context, OldValue and NewValue, apart from the 010 payload base in UserActions.Entities. Code that reads these fields has to handle two unrelated base types. Both sets of payloads should share one common base.

Today `Storage.Server.Services.Impl.UserActions.UserActionJsonBase` declares its own `ApiContext Context`, `OldValue` and `NewValue`. There is a second class with the same name in `Storage.Server.Services.UserActions.Entities`. Because of that, the generic helpers like `GetView<T>` and `GetUserActionDesc<T>`, and casts like the one in `FormatBlockUser`, are tied to one hierarchy or the other. The fix I'm choosing is to keep the Impl class but derive it from the Entities base and drop its duplicated properties. That way every existing derived payload still compiles unchanged and picks up the same fields. I could instead delete the Impl class and rename every derived type, but that touches far more code.

Once the Impl class inherits the fields, the short name `UserActionJsonBase` is ambiguous wherever both namespaces are in scope. So the generic constraints and the cast in `FormatBlockUser` need to use the fully qualified Entities type. The JSON shape should stay the same, since the property names and types match. That assumes the Entities base declares `Context` as `ApiContext`, which I still need to check. A test should deserialize a derived payload such as `BlockUserUserActionJson` and confirm that `NewValue` and `Context` still read correctly through the base.